On Mono/libgdiplus, labels are drawn wrong. Vertical text (DirectionVertical) does not appear at all, and text and gradient lines under a page or world transform come out in the wrong place or size. Label text should draw correctly on Linux, including vertical text placed in a manual box.

In this method, the plain fallback branches (not alignment 6/7, not hemming) call in_graph.DrawString and in_graph1.DrawString directly with the rect and format. Under libgdiplus that ignores vertical direction flags, so TateYoko labels in a manual box disappear. It also does not handle the transform the way the DraneVio.PageUnits text helper does. The helper already wraps DrawString through DeviceText. It is gaining a vertical path that lays out characters upright in columns, starting at the box's right, wrapping at the box's foot and clipping to the box. Routing both fallback calls through DraneVio.PageUnits.DrawText gives them that behaviour for free. The alternative is to special-case vertical layout here, which would duplicate logic.

The same swap is needed in the other drawing routine that calls DrawString in the manual-size and default branches. The DrawJapaneseString and hemming paths stay as they are. A test should render a vertical label in an 8 x 30 mm manual box, plus a copy rotated 90 degrees, and check that the ink lands inside the expected bounds.